The main window and the main view model reach the layout settings store, the UI language helpers and the data source registry through StartupOptions. That grouping is misleading: these are ongoing application settings and lookups, not startup options. Two registry calls, c and D, also have unclear names. Every call site should use the helpers' proper home and readable names. Splitter positions, the Get Started prompt, language preference and data source lookups must behave exactly as they do now.

In the window's code-behind, the Loaded handler restores the main grid columns and the details grid rows through StartupOptions.LayoutSettingsStore. It then asks the same store whether Get Started should show, guarded by _startupGetStartedShown so it appears at most once per window. The two splitter DragCompleted handlers save the rows and columns back through that store. The view model does the same thing for UiLanguage: it matches cultures, reads the saved language and saves a new one. It also goes through DataSourceRegistry, whose lookup and existence checks are exposed as c and D, names that say nothing about what they do.

The helpers are grouped under AppUpdates, so I am repointing every reference there instead of leaving a forwarding alias under StartupOptions. An alias would keep two names for one store and let new code keep using the wrong one. In the view model, I am calling the registry through GetDataSourceType and Exists so ParseDataSourceType2 and IsRegisteredDataSource read clearly. The method names on the layout store and on UiLanguage stay as they are. The guard logic, the idle-deferred Get Started showing and the language fallback to the first entry stay untouched, so this should be a pure relocation. I still need to search the project for any other StartupOptions references so none are missed.

Tests should check several things. Splitter positions saved after a drag come back on the next Loaded. Get Started appears only when the stored flag is set, and only once per window. A language selection is saved and then re-synchronised by SynchronizeLanguageSelectionToApplicationPreference. Registry lookups return the same types and existence results as before.